A dead-code elimination pass wrongly drops statements that write through a single-level array indexer or through a member field, for example a[i] = x or obj.f = x. The indexed or owning object may be shared through other names, so such writes must keep the statement and the base variable alive.

Right now, when the loop scans assignment operators in an instruction, it treats only an Array2ndLevelIndexer left-hand side whose first child is a variable ref as a write that keeps things alive. A plain array indexer, or a member reference such as obj.field, falls through to the ordinary path. That path probably treats the target as a fresh definition, so the store can be considered dead whenever the name isn't read later. Other references may share the object, so that is wrong. I'll extend the condition. IsArrayIndexer(out variableName) already yields the base name directly. The member-reference case joins the 2nd-level indexer case and uses children[0].IsVariableRef, and the parentheses keep the && bound to both alternatives.

The dataflow code detecting member access must also match SymbolTypes.MemberReference, not the DOT operator, for consistency. The member-ref lowering also needs to accept typed objects. Tests should pin down that a[i]=x, a[i][j]=x and o.f=x survive, with an unused plain local store still removed.